A project file can hold material cells on the border rows or columns 0 and 255, which drawing never reaches. Loading and computing such a file should still give sensible temperatures next to the border and a heat balance that sums to zero. Separately, the "Doba výpočtu" message shows a negative time when a calculation runs past midnight. It should show the real elapsed seconds.

CislujPrvky numbers every cell with a nonzero PoleMater across the full 0..255 range in both directions. PocetR is one more than that count, and the solver loops 1..PocetR-1 expecting one equation per number. The equations skip the borders 0 and 255, so a material cell in row 0 probably gets a number with no equation behind it. That leaves the system inconsistent, and the interior results and MemQ are off. The smallest fix is to number only rows and columns 1..254, so numbering and equations cover the same cells. I am not trying to bring border cells into the equations, since the border handling elsewhere assumes they have no neighbours beyond the grid. The doc comment should say the numbers skip the borders too. A test should load a file with a material cell and a condition in row 0 above a row-1 wall. It should check that the row-1 temperatures are plausible and that the summed MemQ is 0.

The elapsed time comes from the hour, minute and second parts of DateTime.Now. After midnight KonecH is below StartH and Doba goes negative. Adding 86400 when Doba is below zero corrects a single day crossing. This keeps the existing start-time capture as it is.